The main form's code is very hard to maintain because most fields, controls and helper methods have meaningless short names like uh, ue, qr, sl, to, kr, ms, CE1A1, bj and cf. Reading the layout switching, undo/redo, clipboard and algorithm-list code means guessing what each call does. We want these members to have descriptive names across the form's partial files, so the code can be followed and changed safely. Behaviour must stay exactly the same: same layouts, redraws, undo/redo history, clipboard handling and menu and toolbar states.

Right now this part of the form reads as a string of opaque calls. Switching layouts calls nz, qr, sets gu/gy, gw/gz and gx/ha from uc, B00AA and C00A1, clears kk, kl, km and kn, then calls sl(true) and to(1, 1). The undo code goes through CE1A1 and updates eq, er, C61A1 and ho. The clipboard handlers use ms, kr, bj, cf, mg and mh. Nothing in the code itself says what these are, so every edit depends on working out roles from usage.

I'll give each member a name that matches its role. The recursive counter becomes NodeRecurseCount and ue becomes MaxNodeWidth. sl becomes RecalculateBounds, to becomes RepaintGraph, and qi becomes timGrUpdate. kk..kn become X0, X1, Y0 and Y1. CE1A1 becomes undo, ms becomes ClipData, and kr becomes SelectedNodes. bj and cf become txtEdges and txtNodeNo. The undo/redo menu items and toolbar buttons become miEditUndo, miEditRedo, tbbUndo and tbbRedo, and BG1AA becomes ignoreChange. LstAlgo becomes toolbarImageMap and hn becomes comboBox1. The algorithm info labels become lblAlgoInfo1 and lblAlgoInfo2, and so on. I'm doing a pure rename, not restructuring, because any logic change would be mixed into hundreds of identifier changes and be impossible to review. Calls, arguments and their order stay identical. For the edge-display toggles I keep the existing pairing of menu item, popup item and query call exactly as it is now. Only the names change.

One collision needs care. The undo/redo handler takes an int parameter named undo. Once the history field is also called undo, the parameter shadows it, so inside that method the field must be written this.undo. Otherwise undo.CurLevel would refer to the int and fail to compile. The parameter check, undo == 0, keeps meaning the direction flag.

These members are declared and used in other partial files too. The declarations, designer setup, the constructor code, the arrange-menu handlers and the algorithm-start code all need the same renames applied consistently. In related files some names converge: MainTab and kj both become CurrentLayout. The arrange handlers switch to RecalculateBounds, RepaintGraph, lastNode and hashNodeDataPtrs_ToIntArray. Wherever an old name is declared it has to be renamed once, and every reference has to follow, or the build breaks. A name clash between a new name and an existing member would be just as bad, so I'll check that. Some members stay unrenamed for now: kd, je, it, ic, id, hx, B71AA, ia, hz, ie, kh, nz and nl. Some comments still mention old names, such as "kk..kn", "ft" and "(bj, cf)". I should update those comments so they match the code, since the whole point is readability.

Edge cases are about binding, not logic. sender == kh in PasteClick still has to compare against the same menu item. this.undo must not get confused with the parameter. The paste path must still pass the last mouse position, now lastX and lastY, when pasting at the cursor. Event handler wiring in the designer must point to the renamed methods, or clicks will silently stop working. The toolbar click routed through HandleToolbarClick with btnSelectVertex is one example.

Tests should show nothing observable changed. The solution should build cleanly. Switching between the three layouts should restore node styles, the layout radio state and the edge-display toggles. Undo and redo should step through the same history, with correct menu and tooltip text and enabled states. Cut, copy and paste should still be ignored while txtEdges or txtNodeNo has focus, and paste should still refuse when graph.n + ClipData.n exceeds graph.size. Changing the algorithm combo should still fill the description, restriction and condition labels.